When an establishment's taxes are saved for the DSN and one tax yields an empty fiscal assujettissement code, because its rubric is not handled in the code mapping, none of the taxes after it for that establishment get saved. Only that one tax should be skipped. The others must still be recorded.

In the loop over enregTaxe filtered on etabPaie.idId, each taxe goes through RecupererOuCreerAssujettissementFiscal. If the resulting sCode is empty, the code returns from the enclosing method. That abandons the rest of this establishment's taxes, and whatever the method would do after the loop, even though the empty code only means this one rubric is not handled in the mapping. I replace the return with a continue. The unmapped tax is still not saved, but iteration goes on and later taxes reach TableAssujettissementFiscal.SauvegardeEnregistrement. I also update the comment, which currently describes the early-exit behaviour.

The method's code after the loop probably also stops being cut short. I need to check that it does not depend on the early exit. A test should use an establishment whose taxes put an unmapped rubric before a mapped one. It should assert that the mapped one is saved and the unmapped one is not, and cover the case where the unmapped tax comes last.